Several job test classes each carry their own copy of the code that makes a family through a family document. Each copy creates a blank template, sets the category and placement, draws an extruded box, adds planes, points or types, and saves the .rfa. They also repeat the steps that load a family and activate its first symbol. The copies have already drifted apart in small ways: where the template goes, whether placement is set, whether the document is closed. I want the host-content tests to build and load their families the same way the other job tests do, so a fix to that setup lands in one place.

Right now HostContentJobTests has two private builders. Family writes an empty "Generic Model.rft" into the test Folder and opens it with new Application().NewFamilyDocument. Inside one transaction it sets the category, extrudes a four-corner box between z0 and z1, and names reference planes at given x positions, then saves name.rfa into Folder and closes the document. Adaptive does the same with "Generic Model Adaptive.rft": it sets FamilyPlacementType.Adaptive and makes a placement point from each reference point. Separately, Load and one inline door setup each call LoadFamily, take the first symbol id, cast it and Activate it. SlipJobTests and ModelStructureJobTests have their own versions of the same work, SaveFamily and Rfa, and the details differ among them.

The shared StandInModel is the natural home for this, since it already gives the tests a transaction, levels and millimetre walls. I am putting one Rfa there that covers every caller. It takes an optional outline extruded from z0 to z1, an optional type with length values, a folder that defaults to the add-in's own Families directory, a placement that defaults to OneLevelBased, and a more callback for whatever a particular test adds to the family document. I am also adding a Load there that loads the family and returns the activated first symbol. With those in place, Family becomes Rfa called with Box(x0, y0, x1, y1), z0, z1 and folder: Folder, with the reference planes drawn inside more. Adaptive becomes Rfa with no outline, the Adaptive placement, and the adaptive points drawn inside more. Load and the door setup both call StandInModel.Load and keep their own width and height settings. The ApplicationServices using is no longer needed in this file.

I considered giving Rfa a parameter for each need instead of a callback: reference planes for this class, adaptive points for the panel families. That would push knowledge of host-content tests into the shared helper. The callback keeps the shared part to category, placement, outline, type and save, and leaves the odd parts with the tests that use them. I also considered keeping Adaptive as its own builder. That would duplicate everything except the placement line, so it goes through the same Rfa with the placement passed in.

Edge cases. Family never set a placement before, and it will now get OneLevelBased explicitly, so I need to confirm the host-content tests do not depend on leaving it unset. The template now goes into a separate "rft" folder instead of the test Folder, which also stops a template file from sitting next to the saved .rfa files. The outline is converted with /Ft rather than F(). I am assuming those are the same millimetre-to-foot conversion, but I should check. The reference planes and adaptive points must still be drawn inside the family transaction, and before the save, or they will not be in the file. Whether Rfa closes the family document the way Family did is worth a look.

Beyond this file, SlipJobTests and ModelStructureJobTests drop their private copies and call the shared Rfa, and Box probably needs to exist in StandInModel. The StandInModel summary should also say that it now makes and loads families.

On testing, nothing new is needed. The host-content tests themselves pin the change down. Hosted families, adaptive panels and caps, and the door in the room setup should all load and place exactly as before. The named reference planes and the placement point count must survive the move, because the jobs under test read them.